Code inside the ObdaLor.DrataRa namespace is about to see another type named `Exception` (and likewise `DateTime`) that resolves before the System ones. Every bare `catch (Exception …)` then binds to the wrong type. That breaks the build, or worse, stops the error handlers from catching the failures they were written for. In the index and full-text helpers, and wherever else this pattern appears, the catch clauses should keep meaning exactly `System.Exception`. The behaviour must stay as it is today: SQL failures still land in `err` or the plugin error list, and the code builds cleanly.

This file is a chain of small try/catch blocks around the index and full-text helpers. Some wrap a `RunSQL` call that issues `CREATE INDEX`, with or without `INCLUDE`. Some wrap the `cmdCheck.Execute` and `rs.EOF` probe, `CloseRS`, the `sp_help_fulltext_tables` query, the `fulltextserviceproperty('IsFulltextInstalled')` lookup, or the `DROP INDEX` statement. Each block catches a bare `Exception` and either passes it to `err.LoadFromException(ex)` or sets `err.Resume = true` and branches on it. The code relies on those catches to keep running after a failed statement, with the failure recorded rather than thrown.

The trouble is name lookup. C# checks types declared in the enclosing namespaces, such as ObdaLor.DrataRa and its parents, before it looks at anything brought in by `using` directives. If a type called `Exception` can be reached that way, every unqualified `catch (Exception ex)` in this file binds to it instead of `System.Exception`. If that type does not derive from `System.Exception`, the catch fails to compile. If it does derive from it, the catch is narrower and real SQL errors slip past. That would undo the resume-on-error logic around index builds and the full-text checks. `DateTime` has the same problem in files that use it.

I see two ways to fix it. One is a namespace-scoped alias, `using Exception = System.Exception;`, placed inside the namespace block. It sits at the namespace level itself, so it wins over types from outer namespaces. That suits the UI classes, where I am adding it at the top and leaving the bodies alone. The other way is to write `System.Exception` out at each catch site. For this file I am taking the second route. The catches are all alike, and naming the type in full makes each clause clear without depending on an alias declared at the top. Renaming the clashing type would avoid all of this, but that is probably not open to me. For `DateTime` I am using the alias approach in the `__Global` partials and the lease code, since those names appear in expressions and not only in catch clauses.

Nothing about behaviour should change. Every handler keeps its body. `err.LoadFromException(ex)` still gets the same exception object, the `err.Resume = true` blocks keep their branches, and the fallback that sets `fInstalled = true`, like the `fCheckReturn` logic, is untouched. `err.LoadFromException` probably takes a `System.Exception` anyway, so naming the type in full also keeps that call type-correct. Parameterless forms like `catch (Exception)` in other files get the same treatment, and the variable names stay as they are.

Beyond this file, I need to sweep the whole project for unqualified `Exception` and `DateTime` inside the ObdaLor.DrataRa namespaces. That covers the plugin-error catches, the wiki and bug relation queries, the lease unregister, and the person loading. It also includes `CBugScoutInfo`, which sits outside any namespace and probably is not affected, but keeping it consistent costs nothing. In one `__Global` file the `using` directives for the Ferret namespaces are no longer needed and will go. I should still check that nothing there relied on them.

The main check is that the project compiles with the new type in scope and that no bare `Exception` or `DateTime` inside these namespaces still binds to it. Tests should confirm that the error paths still fire. A failing `CREATE INDEX` should be caught and recorded in `err`. A failing `sp_help_fulltext_tables` call should still report the index as absent. An exception thrown by a plugin should still be added to `PluginErrors` rather than escaping the request.